The UI test harness that drives the download tool's main form has no way to press a button the way a user does, or to deal with the modal message boxes and the Load Firmware file dialog that a click opens. That leaves the firmware load and send workflow untestable end to end. A test needs to click a named button, answer the box or dialog it opens (typing a file name if needed), and read back the box's message. When a wait times out, the failure should show which windows are open and what the firmware status label says.

Today the harness has WaitFor. It polls a condition on the UI thread and fails through Assert.True with the concatenated log when the deadline passes. That log seldom explains a hang, because the usual cause is a modal box nobody answered. So on timeout I will call Assert.Fail with the captions of Application.OpenForms and the text of lbl_firmwareStatus, found through this.Form.Controls.Find, and keep the log after them. Both reads go through Ui, since they touch controls.

A click cannot be a direct PerformClick inside Ui. The handler opens a modal box or file dialog, and that would block the Invoke call until someone closes it, which is the test thread itself. So Click posts PerformClick with BeginInvoke and returns at once. Answer then waits for an open form whose Text equals the caption. If a file name is given, it sets the text of the ComboBox whose DropDownStyle is DropDown, which is probably the file name field of the DevExpress dialog. It posts the named button's PerformClick the same way, then reads the message through a non-public msgbox_text field. The read is null-conditional, so a file dialog without that field gives null rather than throwing.

Answer must wait until the box has left OpenForms before it returns. Until then the main window does not take input, and the test's next Click could be lost. Tests should confirm that a wrong-device file gives the warning containing "isnt for this module type". They should check that an invalid file gives the exact error text and that sending with no file gives "Please Load a FILE". They should also confirm the board sees no firmware lines in these cases.